The test helpers repeat the same few lines wherever a test needs a source file with a set last-write time: create the folders, write the text, stamp the date. Each test class has its own copy. One shared way to do this is wanted, so the copies can't drift apart and tests stay short.

Right now CopierTests has a private static Write that combines the path, creates the parent directory, writes the text, sets the last-write time and returns the path. Another test class has an instance Write(name, text) that repeats those steps inline with its own source and written fields. The command-line test CopiesFilesNewerThanTheStartDateAndLogsTheirMD5 spells all of it out by hand: it calls Directory.CreateDirectory for "sub", and File.WriteAllText plus File.SetLastWriteTime for old.txt and sub/new.txt. That is three copies of one routine.

The shared Gui class already gives the tests NewFolder, so I move the helper there as a public static Write with the same signature. Then I delete the private copy in CopierTests, turn the instance Write into a one-line call to it, and have this test call Gui.Write for its two files. Because the helper creates the parent folder itself, the explicit creation of "sub" goes away, and "sub/new.txt" still resolves under source through Path.Combine. The files, contents and dates stay exactly as they were, so every test should pass unchanged.